Patrolling soldiers never turn around. Each should walk from its origin to its destination and back, over and over. Today it reaches an endpoint and stops there, because the arrival check almost never fires. The patrol loop needs to work reliably.

In Update, SoldierMoving sends the agent to soldDestination only when its distance to soldOrigin is <= 0. It sends it back only when its distance to soldDestination.position is also <= 0. A NavMesh agent settles short of its target because of stopping distance and float imprecision, so the distance is almost never exactly zero. As a result neither branch fires, and the soldier parks at the first endpoint. The existing comment already admits this. The fix is to treat "within 1 unit" as arrival for both checks, and the comment can go.

I could use agent.remainingDistance or stoppingDistance instead. A fixed tolerance of 1 is the smallest change and matches both branches. One edge case is an origin and destination closer than 1 apart. Then both conditions are true together, the second assignment wins, and the agent probably ends up pointed back at the origin and never makes progress, so placements should keep the endpoints well apart. A test should check that an agent parked within 1 unit of either end gets the opposite target and logs the matching message.